When an app update is required, the update prompt comes up with untranslated or missing text. The loading stops before the localized strings are available. The prompt must show its proper Russian title and message so players understand they need to update before continuing.

Right now, when AppVersionChecker finds IsAppNeedUpdate, it calls WindowsManager.ShowInfo with LocaleManager lookups for "window-alert-title" and "app-need-update". The loading chain stops at that point, and it is the chain that would normally create the library. So those lookups probably resolve against nothing and the prompt's labels come out empty or as raw keys. The existing boot test can't catch this. It compares the description label to LocaleManager.instance.GetItem("app-need-update"), and that call breaks in exactly the same way, so the test passes when both sides are wrong.

I'll call LibraryManager.instance.CreateLibrary(null) just before showing the prompt, so the strings come from the library that ships with the app. I'm not moving library creation earlier in the normal chain, because that would affect every boot. Passing null should select the shipped data, though I still need to check that CreateLibrary handles null that way. The test should then assert literal text for both the title and the description, "Внимание" and the full update message, so it no longer relies on the lookup it is meant to verify.